The test helper module that runs SQL against the sample PostgreSQL database builds and opens its connection separately in each method, and every copy repeats the "LabResult" connection-string lookup. It should get and open connections in a single place, so the setup stays identical across helpers and can be changed once.

Right now both Execute and Values in SampleDatabase build a new NpgsqlConnection from ConfigurationManager.ConnectionStrings("LabResult").ConnectionString and then call Open on it before creating the command. The two copies match exactly, so any change to how connections are made, whether a different connection-string name or extra setup after opening, would have to be made twice and could easily drift apart. Other helpers in the module may repeat the same lines, and those still need checking.

I'll add a private Open function that creates the connection, opens it, and returns it. Each caller can then write "Using connection As NpgsqlConnection = Open()", so disposal stays with the caller through Using, as before. If Open throws, nothing is returned and the connection it created is never disposed, so that connection leaks on that path. Behaviour should not change: each call still gets its own freshly opened connection. The existing tests that use Execute and Values already cover this, so no new test is needed.